Other scripts in the game need to share state such as the chosen feature, flavor, bubble type, bottle object, lock states and positions, and a menu ad flag. AppController has no place to hold these values today. It should expose them so the game's scenes and screens can read and set them.

Right now AppController holds only two static counters, i and j, and an empty virtual Start. Other scripts that are changing alongside this one probably reference shared fields on AppController, such as FeatureType, FlavorDrop, bottleObjNo, IsLocked, the check flags and lockPos. Until those fields exist, those references won't compile. The simplest fit with what's already here is to add them as public static fields, the same way i and j are declared. I could build a proper state object or use a ScriptableObject instead, but that would be inconsistent with the existing pattern and would touch more code.

Statics persist across scene loads for the whole session but do not survive an app restart. I need to confirm whether any caller expects them to persist longer. They start at default values: null strings, zero ints, false bools and Vector3.zero. I should check that callers such as the lock logic and the chartBoostMainMenu check handle those defaults correctly. A test should confirm that a value set in one scene can still be read after switching scenes.